The map scene tests cover too little of what the map does around worlds and zooming. Two cases need to be pinned down.

First, when the current world is the Jungle but the Jungle has not been bought, the map should still open on the first section. Zooming into a level should show its badges, and zooming back out should put them away. The map's buttons should stay hidden until the camera is home, and then markers should be tappable again.

Second, after quitting a game while on the Tundra, the map should open on the Tundra, centred in front of the camera.

Today `WithNoNewLevelLeftThePriorityFallsOnTheJungleAndTheMapStillWorks` finishes every free level and leaves the last five at 0. It then checks three things: that no exceptions occur, that the priority level falls in 15–19, and that tapping marker 0 activates `m_zoomedInObjects[0]`. It never sets `GlobalSettings.curWorld`, so it says nothing about which section the camera starts on. It also stops right after the zoom-in. The quit test checks only that the voice line "ryder_10_16" plays on the returning map, not where that map is looking.

The risky situation is a current world the player cannot enter. If `curWorld` is `JUNGLE` while the Jungle is unpaid, the map should not open on it. So I set that state explicitly and assert that `MapCameraMovement.m_currentMapSectionIndex` is 0.

I then want the whole zoom cycle covered, because that is where state can be left behind. The steps are:
- After zooming in and waiting 1.5 seconds, the Rubble badge should be parented under `m_badgeController.m_badgeGridContainer`.
- I press the zoom-out button through the `Button` on `m_zoomedInObjects[1]`, invoking `onClick` directly rather than simulating a tap, since that is the handler the UI wires.
- At that point the badge should already have left the grid, and `m_backButton` should be inactive.
- After 1.1 seconds the back button should be active again and `m_camera.position` should be `Vector3.zero`.
- Finally, tapping marker 1 should make it `curSelected`. That proves input is not left blocked after zooming out.

The timings are guesses at the tween lengths. If they prove too tight, I will look at the camera movement's durations rather than pad them blindly.

For the quit path, I set `curWorld` to `TUNDRA` after the first game frame and before `QuitButtonClickedHandler`. I do it there because the game scene's own start-up may well touch `curWorld`, and I want the value the map actually reads to be the Tundra. Once the map loads, I fetch it once and keep the existing "ryder_10_16" check.

The new assertions are that the section named "Section2" has world x of 0 and that the camera's x is 0. Together they say the map moved its sections so that the Tundra sits in front of the camera. They rule out the alternative where the camera moved to the section. I need to confirm that the scene this test builds really names its sections that way and that Section2 is the Tundra's. The `Single` call will fail loudly if the naming is off.

`curWorld` is static, so these settings could leak into later tests. I should check that `GameTest` restores `GlobalSettings` between tests. If it does not, these tests need to restore it themselves, much as the new Jungle purchase tests restore their own statics in `Dispose`. I also fix the missing blank lines between the tests around this one.